Shortening message-log text to a UTF-8 byte limit can split an emoji in half. The shortened text then ends in a broken character that shows as garbage. Text should still be cut to fit the byte limit, but never in the middle of an emoji.

Today `makeShort` turns `raw` into a char array and walks prefixes from the longest down. It returns the first prefix whose `Encoding.UTF8.GetBytes` length is at most `nBytes`. An emoji outside the BMP is two UTF-16 chars, a high surrogate followed by a low one. A prefix can therefore end on a lone high surrogate. The encoder does not reject that. It encodes it as a replacement character, which is probably 3 bytes and so can still fit the limit. For example, "a" plus an emoji with a limit of 4 returns "a" plus half an emoji.

The loop already goes from longest to shortest, so the simplest fix is to also reject any prefix whose last char is a high surrogate. The next, shorter prefix then drops the whole pair. A prefix ending in a low surrogate already holds a complete pair, so only the high side needs the check. I'm not switching to text-element enumeration, because combining sequences are not part of this task.

The char-array helper in `csOption` uses the same loop and needs the same guard. `csSideInfo.ShortName` changes alongside, but only to keep names of exactly `nMax` characters, which is unrelated. What happens after the loop when no prefix qualifies still needs a look. Tests should pin down these cases:
- "a" plus an emoji at limit 4 gives "a".
- The same input at limit 5 keeps the whole emoji.
- "héllo" at limit 3 still gives "hé".